AudioTask's UnPause starts its audio source whenever the source is not playing. A task that was paused while silent, or whose sound had already stopped, begins playing on resume. Unpausing should resume only sound that the task's own Pause interrupted.

Pause stops the source only when m_audioSource is non-null and isPlaying. UnPause, though, calls Play whenever the source is non-null and not playing. The two checks don't match. If the source was idle when Pause ran, UnPause still starts it. The same happens if a clip finished or something else stopped the source while the task was paused. The fix is for UnPause to act on whether Pause itself paused the source. I'll record that in a private bool that Pause sets when it pauses and UnPause clears after calling Play. Checking isPlaying again at resume can't tell "I paused it" apart from "it was never playing", so it isn't enough on its own.

Edge cases: Pause can run twice with no UnPause between. The second call sees isPlaying false and leaves the flag set, which is fine. The doc comment on Pause and UnPause needs the new rule. The test should start a task with a silent source, pause and unpause it, and assert the source still isn't playing. Then it should play the source, pause the task and assert the source stopped, and unpause and assert it is playing again.